Manual reward/penalty tickets are saved with no business date, even when the creation form gives one. As a result they can't be tied to the day they concern, and the amnesty limit never applies to them. Manual tickets should keep the business date entered on the form.

Today the manual-ticket path in RewardPenaltyService builds a RewardPenaltyTicket. It sets Code, Source = Manual, Amount, Reason, Status = Pending and the creator fields. It never sets BusinessDate. The comment says this on purpose: manual tickets have no business date, so the amnesty limit never applies. The form model already carries a BusinessDate, and it is simply dropped. The fix is to copy model.BusinessDate onto the ticket. I also need to rewrite the comment, because the claim that amnesty never applies is no longer true once a date is present.

I'm not changing the Pending status or the missing linked violation. Manual tickets still start that way. I should check whether BusinessDate on the model can be null or missing, and what the amnesty logic does with a manual ticket that now has a date. A test should pin down that a created manual ticket stores exactly the BusinessDate submitted on the form.